The game-driving test classes each carry their own copy of the same plumbing. That covers hooking the log to collect errors and exceptions, making a temp data directory, starting the host with a script, playing on with more input, the no-errors assertion, the mouse-at-a-world-point line, the click script, the cutscene-skip script and the HUD button-grid path. The copies have to be kept in step by hand, and any improvement such as optional stack traces in collected errors must be made in every class. I want one shared home for this, used the same way by every such test class.

Today the economy tests hold their own Collect callback that appends "Error: …" or "Exception: …" for error and exception log types. Start creates a directory named "economy-tests-" plus a random file name under the temp path. It hooks Application.logMessageReceived around Host.Program.Start(scene, data, script, 20000) and unhooks in a finally block. Play does the same hook-and-unhook around Input.LoadScript and EngineLoop.Run(20000, () => Input.ScriptFinished). The class also defines NoErrors, MouseAt, Click, the Grid path constant, and a Repo helper built on CallerFilePath. The events and events2 test classes repeat nearly all of this word for word, and so does the cutscene-skip script "mouse 960 540", "wait 70", "press Space", "wait 10".

The cause is plain copy-paste: each test class holds its own copy of the same helpers. Nothing is broken yet, but the copies can drift. A fix to the collector, such as including the stack trace when a failure is hard to read, would need to be made in every copy.

I am putting the shared pieces into one static class, GameRun. It holds NewDataDir(prefix), a Collect(errors, action, stack) that wraps any action with a local log callback, Start and Play that forward to it, a RunUntil for stepping frames until a condition holds, NoErrors(errors), MouseAt, Click, Grid and SkipStartCutscene. The alternative would be a common base test class. I prefer static helpers that take the caller's error list, brought in with "using static Tests.GameRun". Each test class keeps its own readonly errors list and can still hold its own state, like the data field in the events classes, and xunit's per-test instances stay simple. The callback becomes a lambda capturing the list, so removing it in finally unhooks exactly the delegate that was added. Stack traces stay off by default, so collected messages keep the same "type: text" form as before.

In this file, Start shrinks to a GameRun.Start call with NewDataDir("economy-tests-") and the same 20000 frames. StartMap01 uses SkipStartCutscene, and Play keeps its params signature but forwards to GameRun.Play, whose default of 20000 frames matches the old loop limit. Every NoErrors() call becomes NoErrors(errors), since the shared version needs the list. Order and Old stay here because they are specific to this class. The Repo helper goes; I still need to check whether anything in the class uses it and, if so, where that lives now. Grid, MouseAt and Click now resolve through the static import, so call sites don't change. One edge case is name clashes: the local Start and Play instance methods shadow the static ones, which is why the bodies call GameRun.Start and GameRun.Play explicitly, since unqualified calls would not reach them.

The other test classes need the same treatment. The events tests keep their options.ini write between creating the directory and starting. The events2 tests lose their SendLegionnairesTo helper, which probably moves to the shared class or elsewhere; the rest of that file needs a look. Any other class with copies should be swept too.

No new test is needed, because the existing facts in these classes exercise the shared code directly. They should pass as before with the same frame limits and the same error messages. If one fails, the collected errors are the check that the log hook still attaches during both Start and Play.